The test files' comments still cite tracker issue numbers and their item numbers, such as "issue 13, growthb" and "Issue 70 item 1". Those references mean nothing to someone reading the code alone. The comments should describe only the behaviour each test pins down, so they stay clear without the tracker.

In this file the class summary opens with "Growth jobs from their windows (issue 13, growthb)". The comment above TheHorsePageListsTheLearnedSkillAndOpensTheBook begins "Issue 70 item 1:". The rest of each comment already says what the test checks: the rune chart's embed, the mount skill book, the dragon window, and the horse page listing Gallop in a HorseSkillPanelItem row with its button opening the book. So the issue tags add nothing to the description. I'm dropping just the parenthetical and the leading tag and keeping the wording otherwise. Where the comment now starts a sentence, I capitalise its first word ("With mount skills open…").

The same cleanup covers the sibling test files: the guild touches, the shipped data jobs, the growth jobs, and the fault and national-day test headers. Those also have mid-sentence mentions like "issue 62 item 4" that have to go without breaking the grammar. An "Item 5:" prefix in the guild tests probably deserves a look too. Nothing here is code, so no test behaviour changes. The build just has to stay green.